The core wrapper and the acquisition wrapper each declare a public ZENNERIO.GeckoRecorder, so an application cannot build with both. I need them to form one recorder type without name clashes. The debayer enum also needs the interpolation modes alongside the Bayer orders, numbered to match the native library.

Right now this file declares a plain public class GeckoRecorder for vxGeckoCore.dll, with a nested RecordState enum and its own four-value VXGK_DEBAYER_MODE. The acquisition wrapper declares another class with the same name in the same namespace, so both cannot compile together. Renaming one class or moving it to another namespace would leave callers with two recorder types. I would rather make both halves partial so they form one class. Then every clash has to be resolved. VXGK_DEBAYER_MODE should exist once: I delete it here and extend the acquisition-side copy. It keeps RG..GB at 0–3 and adds NEAREST, 2X2, HS_5X5 and EDGE at 4–7.

The acquisition method RecordState() collides with the nested RecordState enum, so it becomes AcqRecordState(). SetJPGQuality probably collides with a core-side member, so it becomes SetAcqJPGQuality. Every caller of the old names needs updating. Fields such as m_Rec may also be declared in both halves, and that still needs a look. A test should check that both files compile as one class, that the debayer values are 0 through 7, and that AcqRecordState still passes an unnamed native value like 2 through.